The console's toggle command fails badly when the named field does not exist or is not a Toggle. It should answer "no such toggle" the way other lookups answer "no such object". The test-side setup of location scenes also gives each ambience source an invented clip named after the location. That colours what the ambience report shows, and it should stop.

Today the toggle case casts the result of Field(words[1]) straight to Toggle. Field calls GetField(name).GetValue with no null check, so an unknown name throws on a null FieldInfo. A field of another type fails the cast. I want to look the field up on GameplaySceneManager and use an `as Toggle` conversion, then return "no such toggle" when the result is null. That one check covers both a missing field and a wrong type. Once this is done, only the default case still uses Field. It already checks GetField for null, so I can fold the lookup into a single GetField call with GetValue on scene.Manager and delete the helper.

In GameplayScene, each registered location now gets a bare AudioSource assigned to LocationSceneManager.AmbienceAudioSource, with no made-up "…Ambience" clip. Any clip the ambience command then reports probably has to come from the game side, not from the test setup; I still need to check where that clip gets set. The Buttons comment loses its mention of toggles, since toggles are reached through manager fields. LocationSceneNames can become private if nothing outside the class reads it, which needs a quick search. Tests should check that "toggle" with a bogus name and with a non-Toggle field both return "no such toggle", and that a valid toggle still flips.